If another script calls Mostrar on the viscosity message component before its Start runs, Start hides the background right away and the message never appears. Wiring the close button more than once can also attach duplicate close handlers. Messages shown early should stay visible, and each click should close once.

Right now Start calls ConectarBoton and then always calls fondoMensaje.SetActive(false). Mostrar can run first, for example from another object's Awake or Start in the same frame. When it does, it activates the background and starts the timer coroutine, and then Start hides the background again. The coroutine is still running, but the user sees nothing. The fix is to hide the background in Start only when mensajeCoroutine is still null. That leaves the normal startup hidden and respects a Mostrar that already ran. I'd rather key on the coroutine field than on the background's active state, because the object may be active in the scene by default.

ConectarBoton adds CerrarMensaje to onClick whenever there are no persistent listeners. If it runs more than once, the listener stacks. Removing CerrarMensaje right before adding it keeps exactly one, and Inspector-assigned listeners still win. MostrarMensaje has the same two problems and gets the same fix. Tests should pin down three things: calling Mostrar before Start leaves the background visible, Start alone hides it, and repeated wiring gives a single runtime listener.